In the facet-based projection (namespace ESRI.ArcGIS.PE), points near a resample face get snapped onto it based on the wrong distance, so some points land on the wrong facet. In the inverse, coordinates whose facet index exceeds 23 are transformed with garbage instead of being rejected. Both cases should give correct or clearly invalid output.

In the forward path, when the closest facelet differs from the resample face (iResampleMode % 100), the code moves the point onto the resample face if dmindistance is within fphi. But dmindistance is the distance to the closest facelet's centroid, not to the resample face's centroid, so the "within reach" test measures the wrong thing. I want to compute the geodesic distance from the point to gcentroid at row iResampleMode % 100 with PeLineType.geodesic_distance, using the existing pddistance, paz12 and paz21 holders, and compare pddistance.val against fphi with the same less-than-or-PE_EQ test. Reusing dmindistance is not an option, because it belongs to a different centroid.

In the inverse loop, after facet lookup, iFacet can probably end up above 23 when no facet matches. Going on to undo the facet placement would then index past the facet tables or yield nonsense. I'll set both coord entries for ix to NaN and continue, matching how invalid points are signalled elsewhere. Tests should cover a point just inside and just outside fphi of the resample centroid but nearer another facelet, and an inverse point outside every facet returning NaN.